Report sheets set their chart type with bare integers such as 1, 2 and 4. Nobody reading the code can tell which chart a number stands for, and it is easy to pass a wrong value. The chart type should be chosen by a readable, named Excel chart kind instead.

Today the Bookings sheet is built as a BaseReportSheet with ChartType = 4. Other report controllers do the same with 1 and 2. These are magic numbers, and their meaning only comes out from whatever later maps them onto an Excel chart. As I read the named values taking their place, 4 means Column3DStacked, 1 means ColumnStacked and 2 means BarStacked. I could add a comment next to each literal, but that would not stop someone from passing an unsupported integer. So I am typing ChartType as the ExcelChartType enum and setting every sheet by name.

Each existing value must map to the matching enum member, so the charts produced do not change: Column3DStacked here and in the other Bookings-style controller, ColumnStacked and BarStacked in the others. Every remaining assignment of a bare integer to ChartType, and whatever consumes it to draw the chart, probably needs a look so that it takes the enum. A test should check that each sheet's ChartType ends up as the same Excel chart kind as before.